Two problems in the linked-tasks window. Pressing the search button opens the add-new-task flow instead of filtering the task list. Opening a plan's subtasks view loads only the subtasks, not the tasks together with their subtasks. Search should filter the current view, and the tree should show each task with its subtasks.

The command behind the search button has its ExecuteDelegate set to btnAddNewTask_Click(x, null). That is probably a copy-paste slip from the add-task command, and it means searching does nothing useful. There is already an ExecuteSearch method. When the argument is a string, it refreshes the default collection view of treeLinkedTasks or dgTasks, depending on toggleSubTask. When the argument is the TextBox, it clears tbSearch and then refreshes. So I only need to route the command to ExecuteSearch(x) instead of writing new search logic. Both argument shapes need to keep working, and the existing filter predicates stay as they are.

InitializeSubtasks clears AllRecursiveSubTasks and AllSubTasks and then calls LoadSubTasks. The tree view should show the tasks with their subtasks, so I am switching it to LoadTasksWithSubtasks. That load now hides the progress bar itself, and the subtask toggle now starts checked. I still need to check how LoadSubTasks is used elsewhere. A test should check that a search string filters whichever view is active, and that the subtask tree holds the parent tasks.